There is no test yet for the hand-over from the to-do page (AFazer.aspx) to the new JalleVio site. The page should redirect a signed-in user to the new client's address and store a cookie holding that user's token. The test browser always follows redirects and cannot read its stored cookies, so it cannot check either. It needs both abilities so the hand-over can be covered by a test.

Right now the test browser's `Get` builds an `HttpWebRequest` and hands it straight to `Enviar`. The request follows redirects automatically, so after the call `Endereco` is already the final URL, and the redirect target is never kept. The cookie container the browser uses is private, so a test has no way to see what the server set. To check that AFazer.aspx sends the user to the new client with a token, I need to stop before the redirect is followed, read its `Location`, and read a named cookie. I'm adding an optional `seguirRedirecionamento` flag to `Get` that defaults to true, so existing callers behave as before. `Enviar` will record the `Location` header in a new `Destino` property. I'm also adding a `Cookie(nome)` helper that looks up the cookie for the site root and returns null if it is missing.

A 3xx response is below 500, so `Enviar` does not throw on it. `Destino` is set on every response and is null when there is no `Location` header. The test should check the exact destination address. It should also check that the token cookie splits into three parts and that the base64url middle part decodes to the signed-in username.